Tapping a cross-promotion popup always opens the Android store link, whatever platform the game runs on, so iOS, web, Windows and Mac players land on the wrong page. The tap should open the link for the running platform. Any platform without its own link, or a short link array, should fall back to the first entry.

Today the tap handler calls OpenLink(_ANDROID) unconditionally, and its comment admits this. The per-platform index constants already exist: _IOS, _WEB, _WINDOWS_PHONE, _WINDOWS_STORE, _OSX, _WINDOWS and _FALLBACK. So the fix is to choose the index from Application.platform and keep passing it to OpenLink, which probably already handles a too-short array by using index 0. I start from _FALLBACK and switch on the platform. That way any platform not listed, such as Linux or editor players, still gets a link. The web players (OSX, Windows and WebGL) share _WEB, and the three WSA architectures share _WINDOWS_STORE. Amazon builds report as Android, so they get the Android link, and the comment should say so.

A test should show the choice really follows the platform. It sets _links to a fallback link, an iOS link and an Android link, sets Application.platform to IPhonePlayer, taps, and checks that the logged OpenURL is the iOS link. Afterwards it should restore the platform to Android so other tests are not affected.